In the project review screen's sales calculation, the local running total that holds sales with the promotional (perfume) bonus applied is named as if it excluded the bonus. A comment above it even has to warn readers that it means the opposite of what it says. This total feeds the perfume bonus amount, the total sales text and the client-side project sales update, so the wrong name makes the code easy to misread and easy to break. The variable's name should say what it actually holds, and behaviour should stay exactly the same.

Right now the review method keeps two running totals. salesContribution adds up the rounded base sales for the player and for each NPC. salesContributionWithNoPerfumeBonus adds up each entry multiplied by promoSalesMod, rounded per entry. promoSalesMod is StarConsumableManager.promoSalesBonus when the project used the Promotional consumable and 1.0f otherwise. The second total goes into perfumeBonusAmt as the difference from salesContribution, into TotalAmountText, and into Song.UpdateClientSideProjectSales. So it holds sales with the bonus, and the name says the reverse. The comment that begins "Despite its name" exists only because of this.

The fix is a rename to salesContributionWithPerfumeBonus everywhere it appears: the declaration, the player accumulation, the NPC accumulation inside the loop, the bonus difference, the total text, and the client update call. I'm also rewriting the comment so it just says what the total holds and how it relates to salesContribution. I could have kept the old name and expanded the comment, or swapped which variable carries the "no bonus" label. But salesContribution already is the no-bonus figure, and a comment that fights the name is the problem itself. A plain rename is the smallest change that removes the trap.

It's a local variable, so nothing outside this method can refer to it, and no other code should need to change. I still want a quick search for the old name in case it was copied into nearby comments or other methods. I'm leaving the arithmetic alone. That covers the per-entry rounding noted in the existing comment, the Mathf.Max clamp on a negative difference, and the equality check promoSalesMod == 1.0f that forces the bonus to 0.

Behaviour must stay identical, so tests should pin down the numbers, not the name. With no promotional consumable, the bonus text should show "+0" and the total should equal the plain sales. With the promotion active, the total should be the sum of the per-entry rounded boosted sales, and the bonus should be that total minus salesContribution. Guests past the NPC slot count should still count toward both totals even though they get no row.